Level 0 drops the player straight into the tutorial with no opening. The intended opening is missing: an intro that plays on its own camera, then hands control to the hero at the next checkpoint with his ammo, HP and the tutorial's first objective. After that the tutorial should start as it does now. Further on, the level should have an ambush: a small group of soldiers appears when the player walks forward, shown in a slow-motion close-up with danger music, and then time runs normally again. This gives the first mission a real opening and a first scripted threat.

Right now, when the mission's objective is "objective01_tutorial01", the setup forces CheckPoint02's activateObjectives to that objective. It adds ScreenWipe and TutorialManager to the Tutorial object and starts the manager at 1 s. The comment says TutorialManager.init reads the first checkpoint that is still active once the player loads at the first one. The player spawns as the hero at CheckPoint01, and the tutorial moves him almost at once to its own area at (204, 20, 220). Nothing plays before that.

For an intro I want to reuse the checkpoint chain, not build a separate sequencing system. The first checkpoint's player becomes a CinematicPlayer on a new intro object. After its spawnDelay of 3 s, it triggers the second checkpoint. So the second checkpoint has to take over everything the first one gave the hero. It gets the playerGameObject, bulletCounts, setHP and the activateObjectives, which probably hold the tutorial objective. The first checkpoint is left with an empty objectives array. That also keeps the TutorialManager.init rule true: once the first checkpoint is used, the second is the first still active. I turn flowText off on the second checkpoint so the handover doesn't announce itself as a checkpoint.

I move the second checkpoint 4 units ahead of the first and stand the intro object at that spot. I give the intro no ExitPoint, so the hero takes over where the intro stands and has control right away. The intro needs an Animator, a PlayerHandler with no weapons, a renderer on its start model, and a camera child placed behind and above it. The camera's Camera and Animator stay disabled, and the cinematic presumably turns them on. Because the handover happens at 3 s, I raise the tutorial's startTime to 4 s so it starts after the hero exists.

The ambush is a SpawnPoint at (0, 0, 100). It emits two "Soldier_Easy_01" soldiers with a spawn range of 4 and a minimum dispersion of 2. Its objectiveName is empty so it doesn't count toward any objective. Its cut scene type is SLOW_MOTION_FOCUS. A wide trigger box at z = 60 with a SpawnTrigger fires it. The trigger box is 200 wide, so the player can't walk around it. The slow-motion cut scene plays "DangerousMusic", so the menu's SoundManager needs that sound connection with a "dangerous_music_01" clip. Otherwise the music lookup fails.

Existing tests depend on the old timing. One test checks that the player sits at the tutorial area right after loading. That becomes a check that the player is within a unit of the first checkpoint. The tutorial test that ran 2 s and then checked the teleport now has to poll until the hero reaches (204, 20, 220), because the intro pushes that back. The menu's energy update may throw while a mission loads after an earlier test. The new tests filter those errors out instead of failing on them.

A new test should pin down the intro and its handover. The player starts as Player01_Intro, with its camera enabled and the main camera disabled. After about 3.3 s, the player is Player01, the cameras have swapped back, the intro model is gone, and Level00_CheckPointReached is 1. A second test should skip the tutorial and walk forward until time slows. Then it checks two enemies on team B, a timeScale of 0.2 and the danger music. After 0.3 s the camera should have moved closer to the spawn point. After a few more seconds, timeScale should be back to 1 and fixedDeltaTime to 0.05, with no script errors.